Auto-generated forms lose or mix up state in a few situations. If another screen opens over a form and the user comes back, a follow-up question that was shown because of an earlier answer does not reliably keep its answer. Multi-select questions are also not kept apart by their answer group. Picking a "nothing / none of these" option in one group can find the wrong group's none-option, or clear selections in unrelated groups. The form should keep follow-up answers across navigation, and each multi-select group should behave on its own.

The command that collects optional fields calls FillOptionalFields and appends the result to _optionalFields every time it runs. That command probably fires each time the view appears, so returning from a screen opened over the form (a timer activity, in the test) appends the same names again. Optional-field handling then runs on a list that no longer matches what the user has done. The branch that records a field's FieldsToDoVisible has a related fault: it calls AddRange only when the list already contains those fields, which is backwards. Fields that are not yet tracked never get added, and tracked ones get duplicated. I need to invert that check. I also want to fill the optional fields only once per view model, and a private flag set on the first run is the simplest way. I prefer that to clearing and refilling, because refilling would throw away the fields that the visibility logic added later.

The multi-select handling finds the unselect option with FirstOrDefault over every property that has an AutoFormMultiAnswerAttribute with UnSelectOption set. On a form with several groups it picks whichever none-option comes first, not the one in the group that was touched. UnSelectOptions(groupMultiSelectGroup, nothingIndex) takes a group name but never uses it to filter, so it walks every multi-select field on the model. Both lookups should match on MultiSelectAnswerGroup, using attribute.MultiSelectAnswerGroup in the first and groupMultiSelectGroup in the second. One edge case: a group with no none-option now gets null from the lookup, which the existing null check handles.

The test should answer the questions that reveal the follow-up, answer the follow-up itself, open another activity, go back, and wait for the form view. After that it should answer the rest and submit, and assert that the expected score still comes out. That shows the follow-up's answer survived the round trip. Separating the groups probably deserves its own test on a form with two multi-select groups.